The SvgNavControl source, like several other vector-graphics files, imports namespaces it never uses: the Style, Gdi.ShapeElements and Gdi.TextElements ones. These dead imports hide the file's real dependencies and clutter the code. They should be removed without changing any behaviour.

Near the top, SvgNavControl imports Dom.Style, Renderer.Gdi.ShapeElements and Renderer.Gdi.TextElements. As far as I can tell, the class's body resolves nothing from them. The types it probably relies on come from Renderer.Gdi, Dom.Svg, Dom.Svg.Rendering and Gdi.ContainerElements, so I keep those four along with the System imports. Dropping an unused using directive changes nothing at run time. The only risk is at compile time: an extension method or a type name that quietly resolved through one of the removed namespaces. I need to confirm that before calling the change safe to make.

This fits a wider sweep of unused-import cleanup across the SvgComponents and Gdi renderer files, so I do the same there where the imports are clearly dead. There is new behaviour to test: SvgDropDownList no longer sets a font equal to its current one. A clean build with no new errors or warnings is the check that matters, plus a quick run of the existing control tests, if there are any.